Several screens and classes refer to members of the battle scene by names it does not have, so the project no longer builds. Among them are the screens that set the battle kind before the dialog scene, code that reaches the scene's instance, its adjutant and real-time PVP battles, cart, camera, leader and pause state, and the result screen that reads the stage's dropped items. These names should resolve to the scene's existing state, not to separate copies, so the build succeeds and battles behave as before. The missing pieces of state should be added: dropped items, stage warp and objective times, and the rain effect.

The scene already keeps its state in fields with other names. nGamePlayType holds the battle kind. instance is the scene object. adjutantBattle, pvpRealTime and escortWagon hold the special battles and the cart. usableItems, mobGateTriggers and enemies hold the stage contents. mainCamera, playerCamera and joystick cover the camera and input, and player, isPaused, pauseTime, boss and m_eSceneType cover the rest. The callers use different names for the same things, so the fix is to make those names lead to these fields.

I could rename the fields, but code that already uses the present names would then break. A second field per name would split one piece of state in two. So each caller name becomes a property over the existing field, reading it and, for most names, writing it too, which keeps a single source of truth. Five static int names (IsAdjutantBattleInner, eBattleUserState, DebugNextSceneType, m_nSelectedMap, missionType) all map to nGamePlayType. Why callers use so many names for the battle kind is unclear. The comment ties them to setting the battle kind before the dialog scene, so all of them must land in that one value. goCamera returns null when mainCamera is null rather than throwing. Leader and ins are read-only, and currentScene stays protected.

Some names have no existing state behind them. DropItems and DropAdjuItems become static int arrays with one slot per drop, 0 meaning empty. They start out null, so whatever fills them and the result screen that reads them still need a look for that case. fStageRemainTime_Perspective (0 meaning no timed warp) and fObjectiveTime become plain floats, and prefabFXRain becomes a public field to assign in the scene. The other partial files of the class need the same treatment for their own missing names, and no name may be declared twice across the partials.

A test should check three things. Setting any of the battle-kind aliases changes nGamePlayType, and reading another alias returns the same value. ins is the same object as instance. goCamera is null when cam is null. Beyond that, the whole project must compile.